When a remote player joins a room through the BattleHost "remote join" command, there is no way to give that player a FUID. Because of this, the first-contact popup after a multiplayer win, which depends on the partners' FUIDs, cannot be exercised from the host. The command should accept an optional FUID for the joining player.

Right now "remote join ID INDEX" calls Join(id, index, false) and stops there. The joined player's Properties never get a "FUID" entry. SubmitResult is gaining a first-contact count: it goes over the started players other than the local one, skips any with an empty FUID, and counts those not already in the player's MultiFuids. A remote player joined through the host therefore always counts as having no FUID and is never treated as a first contact.

I'll allow an optional fifth word, so the command becomes "remote join ID INDEX [FUID]". After Join, I look up the player with Room.Players.FindLast by ID and set Properties["FUID"] to that word, or to null when it is missing. Using FindLast picks the newest entry if an ID has rejoined. I'll also update the command help comment. The tests set FUID the same way in Start. They should check that a new FUID such as F0009 shows FirstContact and that a known friend's FUID such as F0002 does not.